In FriendRecommend.OnGUI, a local variable holds a copy of `this` and is then used to call SlideIn, SlideOut and to start the Email coroutine. The alias adds noise and hides that these are plain member calls. Calls should go through `this` directly, with unchanged behaviour, matching the cleanup of the same pattern in sibling classes.

Right now OnGUI begins by assigning `this` to a local named friendRecommend. It calls SlideIn through it, calls SlideOut through it once canSlideOut is set and the menu script is attached, and calls StartCoroutine_Auto with friendRecommend.Email(...) when the send button is pressed and the validation on toString, fromString and nameString passes. The local is only ever the same reference as `this`, so it adds no meaning and makes the method harder to read. The same pattern is being removed from ExclusiveScores, Counter and several other classes.

The fix is to delete the local and call through `this` at each place it was used. In ExclusiveScores the work keeps the explicit `this.` prefix instead of using bare calls, and the rest of this method already writes `this.canSlideOut` and `this.toString`, so I will keep that prefix here too. No conditions, arguments or call order change. A test would only need to confirm that sliding in and out and sending the email still behave as before. Compiling the file is the main check, since a leftover use of friendRecommend would fail to build.